A timer tween reports completion while up to about half a second is still left, because leftover time is rounded before checking. It should finish only once no time remains. Restarting a tween should begin its loop count afresh, and a failed GetTween lookup should yield null.

Each tick of the timer subtracts the elapsed time from m_Duration, fires OnTimerTick and then tests System.Math.Round(m_Duration) <= 0. Rounding means the timer stops as soon as the remaining time rounds to zero, so it ends early with a positive RemainingDuration. Comparing m_Duration itself to zero fixes that. I will not clamp the value, so the final tick can report a slightly negative amount, and RemainingDuration equals that last tick. The timer test should assert that the second-to-last tick lies between 0 and 0.4, that RemainingDuration lies between -0.4 and 0, and that it matches the last tick. It should no longer fix the tick count.

Start resets m_StartTime but leaves m_CurrentLoop alone, so a restarted tween resumes mid-count. I will reset it there too. GetTween sets its out value to Empty on a miss. Null is clearer and matches the false return. Callers that compare the result with Empty probably need a look.